The data grid wrapper has redundant code that makes it harder to read: an unneeded cast when passing the static item list to the grid, and a page-count assignment in the server-data path that does no useful work. Clean these up without changing how the grid behaves.

When passing "Items" to MudDataGrid, the code casts the conditional to IEnumerable<T>. AddComponentParameter takes the value as an object, so the cast adds nothing. The runtime value is either _items or null either way, and the grid receives the same thing. I'll drop the cast, as is probably being done for the breadcrumb list in the page header. ServerData stays exactly as it is, since Items and ServerData must remain mutually exclusive.

In HandleServerData, _totalPageCount is set straight from resp.TotalItems. The comment right after it says TotalItems is turned into a page count for the mobile pager, for example 45 items at page size 10 giving 5 pages. So the following code probably reassigns _totalPageCount, which would make the first store dead and, before that point, would briefly hold an item count rather than a page count. I still need to check that every path after the await reaches the reassignment, including a zero page size. A test should pin down that 45 items at page size 10 gives 5 pages, and that client mode still passes _items with no ServerData.